In the create-directory dialog, opening the parent-folder list and closing it again without picking anything jumps the selection to the first folder instead of keeping the one that was selected. The offset added to the folder when the list opens is then removed from a different folder, so the pairing breaks. Closing the list without a choice should leave the previous folder selected with its offset undone. Picking any folder, including the same one, should still work.

When the list opens, the handler calls AddOffset on the selected PFolder and then sets SelectedItem to null. Clearing the selection lets a later pick of that same folder raise SelectionChanged. But clearing it also raises SelectionChanged right away with no added item. The else branch in Combo_SelectionChanged handles that case by setting SelectedIndex to 0. That fires SelectionChanged again, and RemoveOffset runs on the first folder. So the first item is selected while the list is still open. If the user closes it without choosing, the first folder stays selected, and the offset on the original folder is never removed.

I plan to keep the clear-on-open approach, because that is what makes picking the same folder count as a change. I will only stop the fallback from running while the list is open, by checking IsDropDownOpen in the else branch. I will store the folder that was selected at open time in a field. A DropDownClosed handler will put that folder back when the selection is still null. Doing so raises SelectionChanged with that folder added, so RemoveOffset lands on the same folder that got AddOffset. The fallback to index 0 still covers an empty selection outside an open list. The closed handler has to be wired to the combo box in the XAML, so that file probably changes too. I also need to confirm that IsDropDownOpen is already true when the open handler clears the selection. Tests should cover three cases: open then close without choosing keeps the original folder with balanced offsets, choosing that same folder gives one RemoveOffset, and choosing a different folder selects it.